The image edit control's class exposes its methods and properties but none of its events. Code that holds the control through that class cannot write a simple `+=` for KeyDown, MouseDown, Click, Error, Close, Load, Scroll, ReadyStateChange or any of the other notifications the control fires. Today the only way in is to reach the source interface by hand. The class should expose every control event as an ordinary .NET event, typed with its existing delegate. Adding a handler should start delivery, and removing the same handler should stop it.

The class in ImgeditLibCtl is a runtime-implemented wrapper. Every member is `public virtual extern`, and the last one before the closing brace is ListFilesInCache at DispId 415, returning a BStr. It has no events at all. The delegate types named `_DImgEditEvents_*EventHandler` already exist, and the control raises these calls through its `_DImgEditEvents` source interface. What is missing is the link between the class and that source interface, so a caller holding the class has nothing to subscribe to.

The supporting pieces are going in alongside. The first is `_DImgEditEvents_Event`, marked `ComEventInterface(typeof(_DImgEditEvents), typeof(_DImgEditEvents_EventProvider))`, which declares one event per source method. The second is the provider, built on `ConnectionPointEventProvider<TSink>`, which advises one sink helper per added handler. With those in place, the class itself only needs to declare the same 28 events, in the same order and with the same delegate types. I am declaring them `public virtual extern` like every other member, because this class cannot carry bodies. Writing add/remove accessors that create the provider myself is therefore not an option here. Leaving callers to cast to `_DImgEditEvents_Event` would work but defeats the point. For the runtime to route these events through the provider, the class probably has to list `_DImgEditEvents_Event` among its implemented interfaces. Its declaration is outside this hunk, so I still need to check it and add the interface if it is absent.

Names need care. Close, Load, Error, Click and Scroll are common words, and if the class already has a method or property with one of those names, the event declaration will not compile. I need to look through the earlier members for any such clash before settling on the names. The interface uses the plain names, so the class events have to match them for the mapping to hold.

On behaviour, the base class looks up the connection point lazily, on the first Add, through `FindConnectionPoint` with the source interface GUID. Each add creates a fresh sink, so the same handler added twice is advised twice. Removing it unadvises only the first matching sink, using that sink's own cookie. Removing null, or a handler that was never added, finds no index and returns without touching the connection point. That early return matters: `m_ConnectionPoint` is still null if nothing was ever added, and the early return keeps that path from reaching it.

A test should subscribe to at least one event through the class type, such as Click or ReadyStateChange, trigger it on a live control, and check that the handler runs. It should then remove the handler and check that the control no longer calls it. Beyond that, the test should cover adding one handler twice and removing it once, which should leave exactly one call per event, and removing an unknown handler, which should not throw. A reflection check that the class's events match `_DImgEditEvents_Event` by name and delegate type, 28 in all, would guard against the two lists drifting apart.